When a timed trigger with TriggerEvenIfGameOver off comes due while the game is not racing, such as during the pause menu, it is silently used up and never fires. It should wait instead, and fire once racing resumes.

Trigger() sets triggered = true before it checks TriggerEvenIfGameOver || game.IsRacing. Suppose a delayed trigger's time runs out while the pause dialog is open. The flag gets set, OnTrigger is skipped, and the trigger is spent for good. The one exception is TriggerOnce being false. The fix is to fold the racing condition into the outer guard, so that triggered only flips when OnTrigger actually runs. Disabling the TriggerOnce object and calling OnTrigger then happen together under that guard. Where Trigger() gets called again after a pause-time refusal is driven by the timing code, and I still need to check that it keeps calling. I also need to check that it doesn't clear dynamicReceiver early on a refused call.

The test in the level suite should enter the pickup's trigger with TriggerEvenIfGameOver false and then pause with Escape. Once the delay has run out, it should check that the pickup is still active. After unpausing, it waits for IsRacing and checks that the pickup has fired and deactivated.